The menu-tree component builder compares menu levels against a bare literal 1 in two places. The same root level is also used as a literal when tree generation starts, so nothing shows that these values are one concept. Several comments in the file also name enum values that do not exist in the current enums, such as GROUPING, OVERVIEW and HEATING_CIRCUIT. That misleads anyone tracing how components and their names are produced. I want the root-level checks to refer to one shared, named definition, and I want the comments to name the actual categories and component types. Behaviour must not change.

The builder branches on `entry.CurrentLevel == 1` twice. One branch picks the component type for the general controller path, where root entries are recognised by the menu level they open. The other does the same for SPS4000, where each root-level entry becomes a mixed configuration component. The tree generator starts recursion with the same literal 1. If these three uses ever drift apart, root entries would stop being recognised without any error. The cause is just that the root level was never named.

Menu tree generation already has a definitions holder, `MenuTreeUtil.TreeGenerationDefinitions`, which is also where I'm putting the "no sub level" marker for `NextLevel == 0`. So I'll add `MENU_TREE_ROOT_LEVEL` there and use it at the recursion start and in both `TryGetComponentType...` checks. A private constant inside this class would not help, because it would split the definition away from where the level numbering begins. The value stays 1, so the branches match exactly the same entries as before.

The comments need correcting to match the real identifiers. The synthetic root and `TryGetComponent` build `ValueCategory.GroupingEntry` descriptors, not "GROUPING". Value monitoring uses `ComponentType.SystemInfo`, and its counter of 2 separates it from the overview entry, whose counter is null. Component names come from interpolating the enum, `$"{componentType}.{counter}"`. Realistic examples are therefore "HeatingCircuit.3" and "SystemInfo", not upper-snake names. HeatingCircuit is my guess at the enum member and still needs a check against the enum. The same cleanup in neighbouring files replaces other bare literals with named constants: the counter id 113 and its maximum of 100, configuration group 255, display codes 222 and 223, and the parser payload offsets and lengths. Each of those constants must keep its current value.

Since this is a refactor, tests should pin the current behaviour. Generating trees for an Ltc3200 type and for SPS4000 should give the same component set, names and counters as before. That includes value monitoring coming out as SystemInfo with counter 2, and the overview as SystemInfo with no counter. A direct assertion that `MENU_TREE_ROOT_LEVEL` equals 1 would catch a later accidental change.